The click handlers for the two rows of auto-start buttons on the settings form have misleading names. The macro selector buttons (auto_2_0_bt through auto_2_4_bt) are wired to methods named after the first row (auto_1_0_bt_Click and so on). The real first-row on/off buttons (auto_1_0_bt, auto_1_1_bt) use handlers with an unexplained "_1" suffix. Reading the startup code that restores saved choices is confusing, and it is easy to edit the wrong handler. Each handler's name should match the button it serves. Behaviour must not change.

Today the form has two groups of buttons. The first is auto_1_0_bt ("끔") and auto_1_1_bt ("켬"), which toggle auto start. Their click handlers are auto_1_0_bt_Click_1 and auto_1_1_bt_Click_1. Those handlers recolour the pair and work with a registry key, which they close at the end. The second group is auto_2_0_bt ("사용 안함") through auto_2_4_bt ("매크로 4"). Their handlers are named auto_1_0_bt_Click through auto_1_4_bt_Click. Each one highlights its own auto_2_x button in DodgerBlue, resets the others, and stores 0 to 4 in Properties.data.Default.auto_start_mc. The method bodies already act on the auto_2 buttons. Only the names point at the wrong row.

The confusion is clearest in the startup block. It calls auto_1_0_bt_Click_1 or auto_1_1_bt_Click_1 depending on Properties.data.Default.auto_start. It then calls auto_1_0_bt_Click through auto_1_4_bt_Click depending on auto_start_mc. A reader would expect the second chain to touch the on/off buttons, but it actually restores the macro selection. The fix is a pure rename. The five macro handlers become auto_2_0_bt_Click through auto_2_4_bt_Click. The two on/off handlers drop the "_1" suffix and become auto_1_0_bt_Click and auto_1_1_bt_Click. Those names are freed by the first rename. I keep the bodies untouched.

I considered a different approach: fold the five macro handlers into one handler that reads the sender, and likewise for the on/off pair. The bodies are near-duplicates, so the code invites it. But the startup code calls these methods directly with the form's own sender and e, not the button. A shared handler would need rework there, and that turns a naming cleanup into a behaviour change. I'd rather keep this step mechanical and reviewable.

Order matters for the rename. The names auto_1_0_bt_Click and auto_1_1_bt_Click currently belong to macro handlers. So the macro handlers must move to their auto_2 names before the on/off handlers take the plain names. Otherwise two methods share a signature and the build fails. The designer file wires each button's Click event. All seven subscriptions must be updated to the new names in the same change, or the build breaks on a missing method. Worse, it could silently wire auto_2_0_bt to the on/off handler. Every startup call has to be updated to match. Anything else in the project that calls these handlers by name probably needs the same update, so I'll search for the old names afterwards.

There is no logic to test beyond the wiring. A check should pin down three things. Clicking each auto_2 button highlights that button and stores the matching auto_start_mc value. Clicking the on/off buttons still recolours that pair and updates the registry as before. On load, a saved auto_start and auto_start_mc still restore the right highlighted buttons in both rows.